The employee-track service in the AdminComm basic-data layer no longer builds. The language setting it reads from the application configuration has changed type, so the checks that pick between Arabic and English names for employee, transaction type, track and section no longer compile. The service needs to build again and behave exactly as before: Arabic names when the current language is 1, English names otherwise, in the plain list, the paged search and the single-record lookup. This matters because it blocks the build and the screens that show employee tracks.

Today every projection in this service picks the display name by comparing AppConfiguration.CurrentLanguage directly to the literal 1. That happens for EmployeeName, TransactionTypeName and TrackName in the list method, for the same three plus SectionName in the paged query, and for TrackName in the single-record lookup that also reads IsTrackRequired. When the language is 1 the Arabic_Name of the navigation is used, otherwise Name.

The cause is elsewhere. CurrentLanguage on the configuration has probably become a typed value, most likely an enum, and an enum cannot be compared to an int literal without a cast, so each of these expressions fails to compile. The delegation service next door has the same problem with its comparisons against (int)LanguageCode.Arabic, and it is being fixed by casting the left-hand side to int as well, so I want this file to follow the same pattern.

I could instead switch to the IsArabicLanguage flag that the transaction service already uses, or compare against an enum member by name. Both read better, but both quietly change what is being tested. I am not certain that IsArabicLanguage is defined as CurrentLanguage equal to 1, or which enum member has the value 1. Casting to int and keeping the literal 1 gives exactly the behaviour the code had before, with no new assumption about naming, and it matches the sibling fix. A later cleanup can move all of these to a named check at once.

Edge cases: inside the paged query the comparison sits in a Select that is still an IQueryable when paging is applied. The configuration value should be captured as a parameter there, and casting a captured enum to int should be handled the same way the plain comparison was. Still, that should be confirmed on the paged path rather than assumed. If CurrentLanguage turned out to be nullable, the cast would behave differently, so I want to check its declaration before relying on it. I also need the value 1 to still mean Arabic under the new type; if the enum numbering changed, the literal would be silently wrong.

Beyond this file, every other place that compares CurrentLanguage to an integer will break the same way and needs the same treatment. The delegation service is one of them. The transaction and enquiry services are also being touched for namespace moves from SST to DALTATO and for helper renames, so the build has to be checked as a whole and not file by file. I will not change this file's usings unless the compiler asks for it.

A test should set the current language to 1 and check that all three methods return the Arabic names for every translated field, including SectionName in the paged result. It should then set a different language and check that the English Name comes back. For the paged query it is worth asserting that the page size and the total still come out right, so the cast inside the projection does not disturb server-side paging.